The XML data-interface code is cluttered with casts that do nothing. Calls to `XElement.Value` and `XAttribute.Value` already return strings, yet they are wrapped in `(string)` or `(String)` before being handed to `DateTime.Parse` or `Convert.ToDouble`. In a few places a `.ToString()` is added on top of that. The noise makes the parsing of the Creation, Start, Stop, D2WSyncStart, deltaTmin and MV Date values harder to read, and analyzers flag it. I want these redundant casts gone, with parsing behaviour unchanged. This is part of a wider cleanup of redundant casts across the solution.

Right now this file loads description objects and measurement data from XML. For each date it calls something like `System.DateTime.Parse((string)xMSRoot.Element("Start").Value, DateTimeFormatInfo)`. The `Value` property of an `XElement` or `XAttribute` is already typed `string`, so the `(string)` in front of it converts nothing. The same holds for the `(String)` in the `deltaTmin` conversion and in the LINQ queries over `Values/MV` elements that filter and order by the `Date` attribute.

The cause is only accumulated noise. Nothing is broken. The cast is an identity conversion on a `string` expression, so dropping it cannot change overload resolution. `DateTime.Parse(string, IFormatProvider)` and `Convert.ToDouble(string)` are still the chosen overloads. They still get the same `DateTimeFormatInfo` provider, and `Convert.ToDouble` still uses the current culture as before. Runtime behaviour, including exceptions for malformed input, stays identical.

There is a tempting alternative: switch to LINQ to XML's explicit conversion operators, such as `(DateTime)xElement` or `(string)xElement`. Those operators exist and would make the casts meaningful. But they parse with XSD/invariant rules rather than the `DateTimeFormatInfo` this code passes in. The `(string)` and nullable operators also return null instead of throwing when the element is missing. That would be a behaviour change, which I don't want in a cleanup. I also leave `.Value.ToString()` alone where it appears, in the Creation parse and the MV Date queries. `ToString()` on a string is equally redundant, but it is a method call rather than a cast. Keeping it is harmless, and it keeps this pass strictly about casts.

One edge case is worth checking mentally: null. If an element is absent, `Element(...)` returns null and `.Value` throws `NullReferenceException` either way. The cast never guarded against that. The existing `!= null` checks around `deltaTmin` and `D2WSyncStart` still provide the real protection. The Start and Stop branches, which compare against `string.Empty`, are also unaffected.

The same sweep touches other files: the undo handling for `ddWorkingSeries.SelectedItem`, `(int)1` literals, float and double literal casts in image resizing and report generation, `(int)Config.LengthUndoQueue`, and `(double)1000` in the roughness and decline properties. For the numeric ones I need to confirm no integer division sneaks in. `value / 1000` with a double `value` is still double division. `(float)imgFile.Height / 60` keeps the cast on the left operand, so it stays floating point. `Config.LengthUndoQueue` dropping its `(int)` only compiles if that property is already `int` or implicitly converts. The compiler will tell me if it doesn't.

For testing, existing round-trip tests of loading a measurement series should pass unchanged. That means parsing Creation, Start, Stop, D2WSyncStart, deltaTmin, and merging and ordering MV values by Date within the selected range. A focused test should pin down that a file with known date strings in the configured format produces the same `DateTime` values and the same MV ordering. Another should check that empty Start or Stop still takes the else branch.